The nested-command failure check reads its OutOfBand mask and Success value from the ReturnCode type. Those values are moving to a dedicated set of command return-code constants. The check must keep aborting a running command or multi-command on the same failure bits as before.

Right now the guard masks command.CommandResult.ReturnCode with ReturnCode.OutOfBand and compares the result against ReturnCode.Success. It throws OperationAbortedException with "Nested command failed: " plus the CommandID, but only while commandProcessor.IsCommandBeingExecuted or IsMultiCommandBeingExecuted is true. The mask and success value are being moved to CommandReturnCodes, so this expression has to read them from there. I am not touching the surrounding logic. A failed result outside a running command still passes silently, as the comment says.

The risk is bit values. CommandReturnCodes.OutOfBand and Success probably need the same numeric values as the old members, and they must be usable with the & operator against ReturnCode. I still need to check that. Other callers of ReturnCode.OutOfBand elsewhere probably need the same update. A test should confirm three things: an OutOfBand failure inside a running command throws, the same failure with nothing executing does not throw, and Success never throws.